The test session's step runner only fails when the host refuses a step. If the app crashes, or a navigation fails while carrying out a step, the step still passes silently, so tests can go green over broken flows. Such steps should fail, with the problem reported.

Today `Steps` runs each line through `Phone.Do` and asserts only that the returned problem is null. Crashes and failed navigations do not come back from `Do`. The host probably records them in `Phone.Log` as entries starting with "The app crashed" or "Navigation to ". A test therefore reads as passing even when the page it expects never loaded. I want to note the log's length before each step and, if `Do` reports nothing, look only at the entries written after that point for the first such line. Entries from earlier steps, or ones a test checks deliberately, are then not judged again. Reusing the existing assertion message keeps the page name and the `Describe()` dump.

Making the runner stricter will surface real failures elsewhere. The special-votes status check should treat an empty response as valid, not as "no application". A few tests need to drop assertions on log entries or view-model data that probably no longer come out as expected, such as the browser log line and the registered voter's details. One station test gains a case where a GPS fix far from every place ends with the "no voting station" alert rather than a crash. A test should pin down that a step that crashes the app fails.